The agent's handling of the detail block that follows each status line from the child process is inconsistent: warnings and errors trim the text one way, plain log entries another. All three should treat the detail text identically, so future changes to it apply everywhere.

For each status line from the child process, the reader loop collects detail lines until a lone "." and turns ".." back into ".". Warnings and errors then pass `details.ToString().TrimEnd()` to `progress.showWarning` or `progress.showError`. Log entries instead concatenate the raw `StringBuilder` after the line and a newline, then trim the whole result. For log entries the outcome is the same either way, because the outer `TrimEnd` removes trailing whitespace from the details. But the logic is written twice in different forms, which makes the two paths easy to let drift apart.

I will build the trimmed text once, right after the read loop, and pass it to all three branches. I am keeping the outer `TrimEnd` on the log entry, because with empty details it still removes the dangling newline. No output should change. The related test now asserts that a POP3 backup reports "2 messages in mail account mail4@example.test on POP3", which checks that informational lines still come through in the backup output.